The melee test fixtures each dig into PoV's tunables by reflection themselves, zero the crit and charged-stamina chances, and put them back by hand. The shared helper in Kit that makes hits exact can only zero crit and poison, so it doesn't fit them. I want that helper to zero whichever tunables a test names, keeping crit and poison as the default. Then the fixtures can use it and this reflection lives in one place.

Right now `Fight` in MeleeTests and `SlamCycloneTests` each reach into `PassiveTree.Tunables`' private static `Values` dictionary. Each zeroes its own set of keys in the constructor and copies the saved values back in `Dispose`. `Kit.Certain()` already does the same save, zero and restore through a `Restore` disposable, but it hardcodes crit and poison, so neither fixture can use it. It also snapshots the whole dictionary and calls `TestWorld.Ensure()` first. I'll have `Certain` take `params string[]` keys and fall back to crit and poison when none are given, so existing callers behave the same. It will save and restore only the named keys, and it will read the dictionary once into a static field via `typeof(PassiveTree.Tunables)`. I'm dropping the `TestWorld.Ensure()` call, so it's worth checking that no caller relied on it for side effects. An unknown key will throw on the first read, before anything is zeroed, and that's fine for tests.

Each fixture then just holds the returned disposable and disposes it. `Fight.Dispose` also destroys every hostile now, and its doc comment says the next reset brings fresh ones. I'm removing that teardown. Before I do, I need to confirm the reset really replaces hostiles, so no ailments carry over between melee tests. A test should pin down that every named key reads 0 inside the scope and gets its prior value back after disposal.